Closing a message dialog currently raises an event type whose name has nothing to do with closing messages, and other components handle that same close under different names. The result is that the close is routed inconsistently. Message-dialog closes should use one clearly named event type everywhere, so that the handlers reliably pick up and process the close.

Today this file treats PresentationEventType.ValidateCurValues as the message-close event. The first switch sets ev.Arg from ev.IsResultPositive for it. The second switch calls CloseMessageForm for it and then checks the automated-popup attribute together with IsResultPositive. The dialog builder also falls back to ValidateCurValues as CloseEvemt when message.MessageCloseEventType is null. Meanwhile the base form handling sets messageForm.CloseEvent to ConfirmOk on Message_Show, and its CloseMessageForm returns null unless the type is ConfirmOk. So a dialog closed here with ValidateCurValues is probably rejected by that base CloseMessageForm. Reusing a validation event name for this makes the problem easy to miss.

I'm moving everything onto Message_Close: the base form's CloseEvent and guard, and all three places in this file. I'm not picking either of the existing names, because ValidateCurValues misleads readers and ConfirmOk probably has other meanings. The fallback matters: when a message supplies its own MessageCloseEventType, it still takes precedence. I should still check whether anything else raises or handles ValidateCurValues as a close. A test should show that a default dialog close reaches CloseMessageForm and gets past its guard, and that the automated-popup path still fires only on a positive result.